Product price lookup gives wrong answers in two situations. When one `ProductService` instance is reused, a lookup can price an item left over from an earlier call instead of the requested product. Some items, such as CHAIR for customer US-002, also come out at the wrong price. Lookups should not depend on call history, and should use the item's sales unit.

`ProductPriceLookup` starts each call with a fresh `InventDim`, but `this.inventTable` is a field that lives as long as the service. When a later variant search does not fill it, the item from the previous call is still there and gets priced again. The test case is pricing T-SHIRT-RED-M and then D0001 on the same instance: D0001 should still come back at 35, as it does on a new service. I could have callers create a new service for every lookup, but the stale state belongs to the service. So I reset `inventTable` at the start of the call, next to the `InventDim` reset. The unit lookup on `InventTableModule` filters on ItemId alone, so whichever module row is found first supplies the UnitId. That row is probably the purchase row for CHAIR. I add a ModuleType filter for Sales to the same where clause.

Separately, in `OrderService`, the lower-price acceptance check divides by `salesLine.SalesPrice`. I put a non-zero guard before the percentage term so a zero price never reaches the division. In the tests, the `Price` helper takes an optional service so one instance can be reused. I pin CHAIR/US-002 at 140 and the reused-service sequence.